When a script sets a SQL command with SetCommand, any form variables it names, such as ":rok" or ":ksiegi", are left as literal text. Scripts should not have to pass every form variable as a parameter. The form's values should be filled into the command automatically, the way they are elsewhere.

SetCommand takes the command text as given. It disposes any existing DbCommand and makes the text the current command, either on the main connection (kod 0) or on one opened with OpenConn. Placeholders for form variables are never resolved here, so a script has to bind each of them as a parameter. The form already has a RegexReplace that substitutes its variables into text. The simplest fix is to run commandText through it before anything else happens.

The form comes from the control panel's MyForm when a panel is present. Otherwise I take it from owner: if owner is a Control, I call FindForm and cast the result to MyForm. If no form turns up (null panel, a non-Control owner, or a form that is not a MyForm), the text must pass through unchanged.

I still need to check one thing. Names that RegexReplace does not recognise should stay intact so they can still bind as real parameters.

A test should confirm two things:
- a known form variable in the text is replaced;
- the text is untouched when there is no form.